After the reset step, the picture and text lists are filled in whatever order the file system returns the *.png and *.rtf files. That order is not guaranteed, so on some machines entries can come out shuffled or mismatched. The lists should follow the files' names consistently on every machine and locale.

Right now the code renames the reset .rtf using a three-digit, zero-padded number. It then calls GetFiles on the picture folder (*.png) and the text folder (*.rtf). It walks the returned arrays straight into List_Fullpath_picture/List_Name_picture and List_Fullpath_text/List_Name_text. GetFiles makes no promise about order. The file names carry the padded sequence number, so the intended order is simply name order, and the two lists are probably expected to line up by index. I'll sort each array in place right after GetFiles. I'll use string.CompareOrdinal on Name rather than the default culture comparison, so the result doesn't depend on the user's locale. Because the numbers are zero-padded, ordinal comparison gives numeric order as long as the numbers stay within three digits. One edge case: ordinal comparison is case-sensitive, so names that differ only in casing will sort uppercase first.

The file also needs a using alias so that Message means FenmeDex.Resources.Message and not System.Windows.Forms.Message. The new partial MainWindow file uses the same alias. A test should create files out of name order and check that both lists come back sorted by name.